When admission tickets are printed class by class, students are grouped only by class name. Classes that share a name across different colleges, departments, majors or grades get merged or interleaved, which gives wrong groupings and blank pages. Some print paths also skip sorting altogether when class-by-class printing is selected. Separately, after saving the preview as images, the document keeps the image-saving print controller, so a later ordinary print goes to files instead of the printer. Both need fixing.

In the block commented as avoiding blank pages, the class-by-class path clones stud_dt and reimports rows from a Select ordered only by "class_name". Class names are not unique across the hierarchy, so two "class 1" groups from different colleges or grades sit next to each other, and the page logic can't tell where one class ends. Two other entry points reset print_idx and stud_ridx and then call get_page_count on stud_dt without sorting at all. One sets print_idx to -1 and the other to 0. So with byclasschbox checked their output depends on whatever order the data came in.

I'll sort on acad_name, depa_name, spec_name, grade_name, class_name together, so a class is identified by its whole path. I'll put the clone-and-import step in one small helper that returns straight away unless byclasschbox.Checked is true. I'll call it in both entry points before page_count is computed, because page_count reads stud_dt.Rows.Count. I'm leaving the existing inline block as it is and only widening its sort key, so it matches the helper. Sorting again after the helper has run does no harm. Select("1=1", ...) keeps every row, so only the order changes. I still need to check that every one of those columns exists on stud_dt in each data source, because a missing column would throw.

For saving images, the code sets Document.PrintController to pr and never puts it back. I'll keep the previous controller and restore it after Print(). A test should confirm that same-named classes in different grades come out in separate, contiguous groups with no blank pages. It should also confirm that a normal print after saving to images still reaches the printer.